In the alchemy compose view, the two consumption slots and their count labels have generic names (`consume1`, `consume2`, `num1`, `num2`). Nothing in the names says which one is the gold cost and which is the item cost. You can only tell by reading the child paths they are bound to. This makes the consumption-display logic hard to follow and easy to get wrong when it is extended. The fields should be named after what they represent, and runtime behaviour should stay exactly the same.

The view binds one `ItemContainer` to the child at "info/consum/gold" and another to "info/consum/item". It also binds one `UILabel` under each of those as "num". These are stored in fields named `consume1`, `consume2`, `num1` and `num2`. In the method that refreshes the consumption area, the code works on these fields. When the id is 0, it hides both containers and clears both labels. Otherwise it shows both containers, clears both labels, looks up the `SysEquipVo`, and calls `updateGoodsSprite` on the first container. That first container is the gold one. Because of the numbered names, a reader has to trace back to the `FindChild` paths to learn this.

I'm renaming the fields to `consumeGold`, `consumeItem`, `goldNum` and `itemNum` so each name matches its bound path. I'm renaming rather than adding comments because the names show up at every use site. These fields are private, so the rename only touches this class: the declarations, the initialisation block, and the refresh method. I still need to search the rest of the file for any other uses of the old names, since an unrenamed use would fail to compile. I'm deliberately not changing behaviour. That includes the stray double semicolon after the first `initContainer()` call, the unused `info` local, and the fact that only the gold container gets its sprite updated.

Since this is a pure rename, a test should confirm that the view still builds. For id 0, both slots should be hidden with empty labels. For a nonzero id, both slots should be visible, the labels should start empty, and the gold slot should get its sprite refresh, exactly as before.